When a code block's last-line hash is relocated before its first line, the fallback line computed from the shift can land past the end of a shortened document. Opening that block then fails instead of selecting the block. The fallback should be clamped to the document's final line so navigation still works.

GetAdjustedLinesSpan relocates the first line by hash and gets a shift d. It moves the last line by d and relocates it by its own hash. If that hash lands before first, last falls back to b.last + d. Nothing bounds that value. In a file that has lost lines, b.last + d can be at or beyond ts.LineCount, and GetLineFromLineNumber is then handed an out-of-range number. I will clamp the fallback with Math.Min against ts.LineCount - 1 and note this in the doc comment. Clamping keeps the block selectable with a best-effort end, which is better than failing or dropping the span. I should still check whether first, or the non-fallback path through AdjustLine, can also go out of range.

Once a line is clamped, a saved caret column may be past the end of that line. The caret placement code elsewhere therefore moves to column 1 first, then caps the column at LineLength + 1. A test should use a shortened snapshot where the last hash matches before first and b.last + d is past the end. It should check that the span ends on the final line, and that the unclamped fallback still gives b.last + d.